When the voice connection fails to start, the service is left holding a half-started connection, so the next start does not try again. The callback that runs after a connection attempt also reads whatever connection is current, which may already be gone if the service was stopped meanwhile. A failed start should leave the service ready to retry, and the completion step should act only on the connection it began.

Today the start path spawns a connection only when Connection is null. It assigns the new connection to Connection, wires StatusChanged, opens the devices, and attaches a ContinueWith. That continuation reads Connection.Self.ID, sets Connection.Self.InputMuted, and on success calls Connection.AllowWhispersFrom on the client with ID 1. It runs even when the attempt faulted, but by then StopService may have cleared Connection, so the continuation can throw or act on a different connection. Any exception in the start block is swallowed by an empty catch and Connection stays set. Because of the null check, the next start never spawns a new one.

I'll capture the spawned connection in a local and have the continuation use only that local. I'll also have the catch call StopService, so a failed start releases the connection and the next call spawns fresh. I'm reusing StopService rather than nulling Connection by hand, because StopService presumably also clears call state and the event wiring. Whether calling it from this catch is safe on a partly built connection still needs a look. A test should check that a throwing start followed by a second start spawns a new connection, and that a late continuation still touches the original connection after a stop.